Survival mode starts at wave index 1, so the first wave in the survival world's list is never played, while tournament starts at index 0. Survival should start from the first wave like tournament, and the wave numbers players see should match the waves list.

Right now SURVIVAL_STARTING_WAVE is 1 and TOURNAMENT_STARTING_WAVE is 0. The comment above them says wave index 1 is shown as wave 1 in survival. That is the root of the off-by-one: waves[0] is skipped, and every displayed number sits one below its index plus one. I could keep the offset and adjust the display instead. But that still leaves the first wave unreachable, so I am setting the constant to 0 and rewording the comment to say index 0 is shown as wave 1.

RewardsScreen shifts its labels with 8 - SURVIVAL_STARTING_WAVE + 1. With a start of 0 that would read "Wave 9", so the formula becomes 8 - start, which keeps "Wave 8" next to the waves[7] prize. Its worked example also has to change, from 6 to 5.

Several tests need updating:
- The overlay at currentWaveIndex 7 should read "Wave 8".
- RetryButton should reset currentWaveIndex to 0.
- The survival gold expectation in the no-boss wave test probably changes to 30.
- The highscore test that started with a bare Start() probably now needs Start(1) to keep its old wave.